The chart test that checks the last chart is really shown on screen gives unreliable results. Today it copies the screen under the chart's whole client rectangle and counts how many sampled pixels match the main window's background pen colour, passing if more than half do. That ties the test to one colour, and it counts pixels that lie outside the visible part of the main window. The test should instead confirm that what the user sees on screen matches the chart's own rendering, and it should fail clearly when too little of the chart is visible to judge.

Right now the test takes fCharts.Chart, pumps messages for a while, and grabs the screen at Shown.RectangleToScreen(Shown.ClientRectangle). It samples every fourth pixel and counts matches against Main.cPenForBack. That has two weaknesses. If the chart window extends past the main window's MDI client area, part of the captured rectangle is whatever lies behind, so the count can be skewed. The count also only proves that a lot of one colour is visible, not that it is this chart. A stale copy behind the window, or any surface painted in that colour, would pass just as well.

I'll clip the capture to what the MDI client actually shows. I'll find the MdiClient among Main.Controls and intersect both rectangles in screen coordinates. Then I'll assert that the intersection is larger than 100 pixels in each direction, with the rectangle in the message, so a hidden or tiny window fails with a clear reason instead of producing a meaningless comparison. For the reference image I'll use the chart's own SaveImage to a PNG, load it in a Using block so the file handle is released, and map the screen area back with Shown.PointToClient(Area.Location) so each screen pixel lines up with the same chart pixel. Comparing against the chart's own rendering removes the dependence on a single colour. I'm declaring Shown by inference so SaveImage is reachable without a cast.

Edge cases: antialiasing, cursor blink, or slight rendering differences between the screen and the saved image can cause a few mismatches. So I'll allow fewer than a tenth of the sampled pixels to differ rather than demand an exact match. Sampling keeps the same every-fourth-pixel grid. One assumption still needs a check: that SaveImage renders at the same size as the client rectangle, so Origin plus the offset stays inside Own's bounds.